The patient visit test only fails when an exception escapes to the engine loop. The game itself catches a character's exception in Hospital.UpdateCharacters and only logs it as an error, so a patient or staff member can break mid-visit and the test still passes. The sandbox test already fails when "Exception" shows up in its captured log. The patient visit test should fail the same way, with the error stream captured as well. The clinic setup and the exit to the title screen should also be reusable by further tests instead of being copied into each one.

Right now APatientIsReceivedExaminedAndLeaves runs everything in one body. It starts a sandbox game from SandboxTests.OpenSandboxChooser, builds the reception, waiting room and doctor's office with the private Room and Object helpers, and hires a receptionist and a doctor with Hire. It then checks the department's outpatient validity and follows the patient. At the end it asserts EngineLoop.ExceptionCount is 0, clicks the in-game menu's exit button and waits up to 10 for the title_screen scene. That count only sees exceptions that reach the loop. Hospital.UpdateCharacters catches a character's exception and logs it instead, so a broken visit can still pass.

SandboxTests already handles this for its own test. It redirects Console.Out into a StringWriter and runs the job. Afterwards it writes the log back and asserts the log does not contain "Exception". I don't want a second copy of that logic here, so I'll lift it into an internal RunLogged(Action job) on SandboxTests. The sandbox test becomes a call with RunSandboxIntoANewDay. While I'm there, I'll redirect Console.Error too. An error logged by the game may well go to stderr, and the current wrapper would miss it. Both writers have to be restored in the finally block so a failing job doesn't leave the console pointed at a dead StringWriter for later tests. The log is echoed to the real stdout either way, so a failure still shows its trace.

The patient test then becomes a one-line [Fact] that hands a static ReceiveExamineAndRelease to RunLogged. The setup moves into an internal StartWithClinic(out Entity doctor) that returns the emergency Department. Other tests, probably ones about several patients or other staff, can then start from a working clinic. I return the department and pass the doctor out because the test needs both. The receptionist's entity isn't used afterwards, so that Hire call just drops its result. Room, Object and Hire become internal so a new test class can build on top of the clinic.

SandboxTests.ExitToMenu becomes internal, and the patient test calls it instead of repeating the button click and the wait. StartAndLoad becomes internal too, so a new test class can start and load a game itself. The EngineLoop.ExceptionCount assertion stays as a second guard, since it covers the loop-level case the log check doesn't.

One edge case: the check is a plain substring match on "Exception", so any log line that happens to mention that word would fail the test. The sandbox test already accepts that risk. What the tests should pin down is unchanged behaviour: the department opens with valid rooms and one doctor, the patient is received, examined and leaves, and the game returns to the title screen. On top of that, neither stdout nor stderr may carry a caught exception during the run.